In multiplayer driving, the gas and brake pedals do not react consistently over their whole area. Pressing near the top of a pedal starts it, but lifting the finger there does not always release it. Sliding a finger up into that part of a pedal does not always count either, so the bus can keep accelerating, or fail to, against what the player sees. Pressing, sliding and lifting should all respond over the same pedal area that the player touches to start and that the pedal icons show.

In the touch handling of hareketmultiplayer, the Moved and Ended branches decide which pedal a finger is on with their own rectangles. The comment above them says this directly: their y range runs from Screen.height / 30 to Screen.height / 60 * 17, which differs from the Began zones. The x bounds for gas and brake look correct. Only the vertical band is off. So a touch that begins in the upper part of a pedal turns it on, but if the finger lifts there, the Ended branch never calls script.gaz(false) or script.fren(false). The pedal stays held, and for the brake, solstop stays lit. In the same way, a finger that slides up into that band falls through the Moved checks, and it is treated as having slid off both pedals.

The fix is to give the Moved and Ended checks the same y range that the Began zones and the pedal icons use, Screen.height / 60 * 5 to Screen.height / 60 * 20, for both gas and brake. I'm using the same integer expression form, so the truncation matches the other zones. I also need to rewrite the comment, because it currently documents the mismatch as intended. A shared helper for the pedal rectangles would stop this kind of drift. For now I'm keeping the checks inline and only correcting the bounds, so the behaviour of sayi and the gaz and fren calls stays exactly as it is.

There is one side effect. The thin strip between height/30 and height/60*5 no longer counts as on a pedal for moves and lifts. A Moved touch there now reads as sliding off both. An Ended touch there no longer releases anything from that position. I think that is acceptable, because a touch in that strip is outside the zone that starts a pedal press.

A test should cover both paths in the upper band. First, begin a touch on the gas pedal near its top and confirm the engine sound object is active. Then end the touch at the same point and confirm the engine sound object is inactive. Second, begin lower on the gas pedal, wait, move up into the top band, and wait again. Then check that the bus's forward velocity has settled at the expected value, which shows the pedal stayed pressed.